Survey answer validation silently does nothing: rules with operators such as equal, notequal, nullorempty, lessthan or between never trigger, so invalid answers pass. The text, int, float, double and bool validators should recognise the lowercase operator names that survey definitions use and apply the matching check, whatever case the operator is written in.

Each validator lowercases `validation.Operator` and compares it with `ValidationOperator.X.ToString()`. Enum `ToString()` returns the member name exactly as declared, so `IsEmpty`, `IsEqual` and `IsNotEqual` yield mixed-case strings that a lowercased input can never equal. Every branch in this text validator, and the same pattern in the int, float, double and bool validators, is unreachable. On top of that, the member names probably don't match the operator vocabulary that definitions use anyway ("nullorempty" rather than "isempty", "lessthan" rather than "isless"). So a case-insensitive comparison alone, or `Enum.TryParse` with ignoreCase, still wouldn't match.

I'll rename the enum members to the exact lowercase operator words (`nullorempty`, `notnullorempty`, `equal`, `notequal`, `lessthan`, `greaterthanorequalto`, `between`, `isint`, `isbool`, and so on). That way `ToString()` matches the lowercased input directly, and every validator keeps its existing structure. The enum declaration and any other references to the old member names still need updating, and I should check what else serialises these values.

`ToLower()` is culture-sensitive, so an uppercase "I" in "ISINT" may not lower to "i" under some cultures. `ToLowerInvariant` is worth a look. Tests should drive each operator string, in mixed case too, through each validator and assert that the right pass or fail result comes back. For example, an empty value under "nullorempty" and a mismatching "ABC" under "equal".